When the customer transactions query fails, the report quietly renders as an empty statement with every total at 0.00. That looks like a real statement with no activity. A failed query should surface as an error to the caller, not as a blank report.

Right now the catch around the stored procedure call for sp_RPT_CustomerTransactions logs through Logger.LogException and then swallows the exception. sourceTable stays null, gets replaced by an empty DataTable, and the report renders with no rows and 0.00 totals. A database error and a customer with no transactions in the period therefore produce the same output, and the first one misleads. I'll keep the logging and rethrow with a bare throw, so the stack trace is preserved and the caller has to deal with the failure. Removing the try/catch entirely would also work, but then the log entry tagged with "ExecuteSP" would be lost. I'm also switching the call from readDataV2 to GetData, matching the supplier report, which is getting the same treatment.

The null-to-empty fallback stays, but it now only covers a genuinely empty result, so its comment has to stop mentioning failures. Callers that open this report probably need a look to make sure they handle an exception rather than relying on always getting a report. A test should check that a failing query throws after logging, and that an empty result still renders with zero totals.